The dropdown control has two problems. With a horizontal label, the control grows taller each time the layout runs, when it should settle at one fixed size. Setting a value in code leaves earlier rows still marked as selected in the dropdown's data.

In the horizontal-label layout branch, the code does `Height += LabelHeight`. The comment says the intent is for 25 to become 49, but because the code adds to the current height, every call adds another LabelHeight. Any re-layout, such as a resize or a property change, makes the control grow without limit. I'll compute the height absolutely as `txtCode.Height + LabelHeight`. That is idempotent and gives the same 49 with the defaults, assuming txtCode really is 25 high, which is probably true but worth checking. A test should call the layout twice and assert that the height doesn't change.

SetSelected writes txtCode.Text and then queries the data source. It never clears rows already flagged with Select=true, so after several calls more than one row can stay checked. Before the lookup, I'll reset every row matching "Select=true" to false. This is guarded on `dropdown.DataSoure` being non-null, because the blank-text path is meant to work without a data source. The property name DataSoure looks misspelled, but it is what exists. A test should select A, then B, and assert that only B is flagged. It should also confirm that an empty value clears every flag when a source is set.